Reloading the menu that is currently on screen makes two server requests instead of one, and the menu's contents get replaced twice. A reload of the visible menu should fetch it exactly once, avoiding the wasted round trip and the second rebuild.

AskMenuFromServerCoroutine always sets _needToAskMenuFromServer. When this menu's view is active, it also starts the server request right away. Otherwise the request is left to RefreshMenuIfRequiredCoroutine, which runs when the menu regains focus. Nothing on the immediate path clears the flag, so the refresh that follows probably still sees it set and asks the server a second time. I plan to clear the flag at the start of AskMenuFromServerIfRequiredCoroutine, before the MenuProcess block. I prefer the start to the end of the request. If another reload sets the flag while a request is in flight, that newer request stays pending instead of being erased. The doc comment should also say that the request is what clears the flag. I still need to check how a failed request should leave the flag.

A test should sign in, open favourites, and give that menu's view the focus. It then runs ReloadCurrentMenu for about a second and records every distinct MenuModel the menu holds. It should find exactly one replacement: the original model plus a single answer.